The AudioManager's public method for cancelling delayed plays is misspelled `CanCelDelay`. Rename it `CancelDelay` so callers can find it and use it naturally. Also tidy up two small blemishes. One is a pause-loop comment that mixes Russian into otherwise Chinese text. The other is a needless temporary in the sfx asset loader.

The cancel method for delayed plays is public and named `CanCelDelay`. The stray capital C makes it look like "can cel" and not "cancel", and anyone searching for or autocompleting the obvious name won't find it. I'm renaming it to `CancelDelay`. Because it is public, every call site elsewhere in the project has to be updated too, and I still need to check for those, including any places that reach it by string, such as SendMessage or UI event bindings in scenes or prefabs. Those won't fail at compile time. I'm not adding an old-name alias, since a clean rename is simpler than keeping a misspelled wrapper around.

While I'm in the file, I'm fixing two small things. In the pause loop, the comment on the isPlaying/loop check reads "此Source работает", with Russian mixed into Chinese. I'll make it "此Source正在播放" to match the other comments. `LoadAsset` stores the `Resources.Load(...) as AudioClip` result in a local and returns it on the next line. It can return the expression directly with no change in behavior. The index-advance logic inside `CancelDelay` stays as it is. A test only needs to confirm that cancelling delays works under the new name.